Stopping the rescue tool service while it is paused does not end its background worker. The worker stays busy, blocked waiting for a resume that never comes. Stop should end the worker whether or not it is paused, so shutdown and disposal do not leave a worker running behind them.

Stop only calls worker.CancelAsync(). A paused worker is blocked on autoReset, waiting for the signal that Resume gives, so it never reaches the point where it checks CancellationPending. The worker therefore stays IsBusy indefinitely. The simplest fix is for Stop to also call autoReset.Set() after requesting cancellation. The woken loop then sees the pending cancel and exits. I would rather not call Resume itself from Stop, because that carries pause-state meaning, and the order matters: cancel first, then wake, so the worker cannot go back around and wait again. Pauses are not nestable, so a single Set is enough. Stopping a worker that is not paused leaves autoReset signalled, so a later wait would pass straight through once. That probably does no harm, but it still needs a look.

The test starts the service, pauses it, and polls IsWorkerPaused until the worker is actually waiting, so Stop meets the blocked state. It then waits up to Timeout for the worker to stop being busy. The BackgroundWorker is private, so the test reads the "worker" field by reflection to check IsBusy. That is why System.ComponentModel and System.Reflection are imported.